C1L7 has no way out. The player can clear the laser corridor, win the arena fight and open its exit door, but nothing ends the level, so the score screen and the move to the next level are never reached. The level needs an exit that works like the other levels' exits: a switch the player presses to finish. It should be reachable only through the arena's exit door, so that the level cannot be finished before the gunners are dead. The arena's and the boss's "all dead" reactions should also fire only once.

When every gunner is dead, the arena's CheckEnemiesDead runs its listeners. They finish the lasers, open the exit door (moving it from its closed position to 4 units up) and invoke the reward delay. The last listener disables the check. Past that door there is nothing: no room and no exit switch. That is why the level cannot be completed.

I'm putting a small room directly behind the exit door, built with Level.Box: a north wall at z -72.5, a south wall at z -79.5 and an east wall at x -10 spanning 8 units of depth. It is closed on every side except, presumably, the door side, so the only way in is through the door that opens after the fight. The exit switch goes inside at (-11, 1.9, -76). I'm using the shared Level.Exit helper that the other scenes now use rather than building another hand-made switch. Its face looks down -z by default, so I turn it 90 degrees about y to face back toward the way the player comes in. An open-floor exit anywhere else would let a player walk around the fight, and that defeats the point.

I also want to tighten the "once" guarantee on both CheckEnemiesDead objects, the arena check and the boss check. Right now each disables itself as its last listener. If any earlier listener throws, the disable never runs. That can happen with the boss lights, which the fight's end reads after the level's end may have cleared the enemies, or with the music stop. The check would then probably fire again on its next pass: the door would toggle again and more rewards would be scheduled. Disabling the check first makes the once-only behaviour independent of what the other listeners do. The boss light is also being moved out from under the enemy hierarchy elsewhere for the same reason.

The class summary should say that the exit stands in a room behind the arena's exit door. A test should check several things. The exit switch cannot be reached while the door is closed. Killing all gunners opens the door and makes the switch usable. Pressing the switch finishes the level. Each check's eventAfter takes effect only once, even if a later listener fails.